The chart endpoints in the portal controller break or show nonsense when the period's total value is zero, because the percentage share is computed by dividing by that total. When the total is zero, the percentages should come out as zero so the charts still render.

In two places in this controller I divide each group's summed Valor by a precomputed total to get a percentage. One fills Percentual on each row built from item.Key. The other, inside a Select over DadosGraficos, rounds the share to two places and then feeds it into a filter against limite. If every value in the period is zero, or there is no data, total is zero. If total is a decimal, the division throws DivideByZeroException. If it is a floating type, it yields NaN or infinity. I should check its type. Either way the endpoint fails or returns garbage.

I'm guarding each expression inline with a ternary that returns 0 when total is zero. That keeps the existing shape, so I don't need to return early. The early return would skip building the lists that the rest of the method probably still expects. With the guard, every group gets 0%, and valoresAcimaLimite behaves as before: a group is kept only if 0 is greater than or equal to limite. A test should feed all-zero values and empty input, and assert that there is no exception and that the percentages are zero.